When the SMART service runs under Mono, checking a disk's health interferes with the console tab. Reading the temperature thresholds from the Configuration registry key ends up closing the key the console tab is still holding open, so that tab's later registry access breaks. Disk health evaluation should keep reading the configured thresholds while leaving the console tab's handle usable.

Right now the status evaluation opens the Configuration key under HKLM at ConfigurationPath, read-only, inside a using block. It reads CriticalTempThreshold, OverheatedTempThreshold and HotTempThreshold, falling back to the defaults of 65, 55 and 50 when a value is missing or not an int. It also parses IgnoreHot as a string into a bool. When the using block ends, the key is disposed. On Windows that touches only this handle. Under Mono, though, closing a key appears to close every open key with the same name, and the console tab keeps that same Configuration key open. So each health check quietly invalidates the console's handle.

Sharing one key object between the two would mean coordinating ownership across components. The simplest fix is to stop disposing the key here: open it, keep the null check, read the same values with the same fallbacks, and let the handle be finalized. I'll add a comment saying why it is left open, so nobody puts the using back. The cost is a leaked read-only handle per evaluation until GC, which I think is acceptable. A test should confirm that a second open handle to Configuration stays readable after a status evaluation runs, and that thresholds still default correctly when the key is missing.